The main form's code-behind is hard to read because of abbreviated and misspelled names. The browser driver field is called `asnDriver`, the third parameter of the public `StartProject` method is misspelled `ovewwrite`, and locals use cryptic names such as `od`, `dr`, `te`, `prj`, `n` and `pi`. The host form's close handler is named `form_FormClosed`, which does not say which form it belongs to. There are also a few unused or one-use temporaries. I want clear, descriptive names and these leftovers tidied up, with no change in behaviour, so the form is easier to maintain and review.

This form owns an `AsyncWebDriver` in a field named `asnDriver`. It starts and restarts the browser, builds the recent-projects menu, opens projects through `StartProject`, and saves browser window settings when the WPF host form closes. All of that works. The trouble is the names. "asn" is an unclear abbreviation. The public parameter `ovewwrite` is a typo. The dialog, message-box result and editor view locals (`od`, `dr`, `te`) and the loop variables (`prj`, `n`) make each method slower to read. `SaveBrowserSettings` also declares `pos` and `size` and then never uses them.

I will rename the field to `asyncDriver`. The two callback methods become `asyncDriver_UnmanagedExit` and `asyncDriver_WebDriverError` so they still match the field, following the usual `field_Event` convention. For the same reason, `form_FormClosed` becomes `HostForm_FormClosed`, since it is subscribed to `HostForm.FormClosed`. I have to rename both the `+=` and the `-=` together. If they drift apart, the `-=` removes nothing and the subscription leaks. The `GetPageInfo` callbacks take `state`, which fits the `SendOrPostCallback` style the driver already uses. Locals get plain nouns: `dialog`, `answer`, `templateEditorView`, `recentProject`, `number` and `pageInfo`.

I could simply rename and leave the structure alone. I will still inline a few single-use temporaries: the start-page `url` in the constructor and the menu `name` built by `CreateMenuText`. I will also drop the dead `pos` and `size` locals. Each of these is used exactly once or not at all, so inlining changes no evaluation order that matters.

The one edit that needs care is `DeleteCookies`. Today its `PerformAction` lambda takes `st` and casts it with `as IWebDriver`. `StartWebBrowser` already calls `PerformAction((driver) => ...)` directly. That suggests the callback parameter is probably already typed as `IWebDriver`, which would make the cast redundant. I still need to check the delegate signature of `PerformAction` before dropping the cast. If the parameter is `object`, the call to `driver.Manage()` will not compile and I will keep the cast. The `driver != null` check stays either way.

Renaming `ovewwrite` to `overwrite` on a public method only breaks callers that pass it as a named argument. I expect positional calls like the ones in this form, but a search of the project for the old spelling is worth doing. The same search should cover `asnDriver` and `form_FormClosed`, in case a designer file or another class refers to them. In the recent-projects loop, the lambda captures the `foreach` variable exactly as it does now, so each menu item keeps opening its own project.

No behaviour should change, so the main check is that the project builds cleanly. After that, a short smoke pass covers what the renamed code touches. The recent-projects menu should list and open files. "New" should overwrite an existing project file. The host-mismatch prompt should still behave as before for Yes, No and Cancel. Closing the host form should still save window settings and unsubscribe the handler. Delete-cookies should still clear cookies in the running browser.